Tests built on AdminpanelTestBase have no way to check which local or distributed events a piece of code publishes. Test authors want to see every event published during a test, in the order it was published, and filter it by type. That way they can assert that an operation raised the expected domain or integration events.

Right now InitializeAsync creates the application from adminpanelEntityFrameworkCoreModule with no extra configuration, initializes it and runs IadminpanelDbSchemaMigrator. A test can resolve services, but nothing records events published to the local or distributed bus. So a test that wants to assert on events would have to mock the bus or add its own handler each time. My plan is a recorder class that implements both ILocalEventHandler<object> and IDistributedEventHandler<object> and appends every payload to a list. I register it as a singleton so there is one shared list per application, and I add it to AbpEventHandlerOptions.Handlers so the buses subscribe it. Doing this in the CreateAsync options callback keeps it out of the production module.

A protected Published<T>() helper resolves the recorder and returns the events filtered with OfType<T>. Each test gets a fresh application, so the list starts empty. It is worth checking whether the distributed bus in tests is the local-backed one, because then an event might be delivered twice. A test should publish a known event and assert that Published<T>() returns it exactly once.